The authorized-conversion type enum is used under several different names for what should be the same three cases: ordinary conversion to a digital document, transfer to digital form on request, and data-format change on request. Some places use long prefixed names, some use short "k" names, and the format-change writers use a DMS-style name. Because of this, it is hard to tell whether a comparison in the clause and PDF-composition code matches the value that the conversion workflows set. Please settle on one consistent set of names across the server. Behaviour and stored values must stay the same.

In the clause code, GenerujDolozkuPdfFile picks the report code from the conversion type. It uses "0000ALF0205B" for a plain authorized conversion, "0000ALF024XN" for identity transfer and "0000ALF024YI" for a format change. For the last two it also sets makeUserIxs and KonverziProvedl from the session. Any other type keeps the default code and an empty X0003. Trans_PrilozPdfDolozkuKPdfSouboru branches on the same three cases and calls NewPdfAdZdf with true for the plain conversion and false for the other two. All of these comparisons use the eAutorizovanaKonverze_* names. Elsewhere, callers pass kAutorizovanaKonverze or kPrevodDoDigitalniPodoby, and the format-change workflows store DmsChangeDataFormatOut into typ_ak. These are probably aliases for the same underlying values. But nothing at the call sites makes that obvious, and if any pair ever diverges, the if/else chain quietly falls through to the default clause code with no error.

I'm moving everything onto one set of descriptive names: KonverzeDoDZ, ZadostOPrevodDoDigitalniPodoby and ZadostOZmenuDatovehoFormatu. One alternative is to keep the old names as aliases next to the new ones. That would leave the same ambiguity in place, so the old names should go and every use site should be updated together. A switch statement would be tidier, but that is a separate refactor. I'm keeping the existing branch structure so that the clause codes, the makeUserIxs handling and the true/false flags stay exactly as they are.

The key constraint is the numeric values. typ_ak is written to the database as an Int16, so each new name must keep the value that the old name it replaces had. I still need to check the enum definition to confirm which old names really share a value before merging them. Other files need the same treatment. The format-change workflows that assign typ_ak, the callers of PrilozPdfDolozkuKPdfSouboru and DoplnitKonverzniDolozku, and probably client code or other projects that reference the enum all need a look. Any missed reference will fail to compile, which is helpful. A place that casts raw integers will not fail, so those need checking too.

A test should cover each of the three types. For each one it should confirm the clause report code chosen and whether the session user is set as the person who performed the conversion. It should also confirm the NewPdfAdZdf flag, true only for KonverzeDoDZ. Finally, it should check that the typ_ak value persisted by the format-change workflows is the same number as before, so existing records are still read correctly.